Several routines that load an image file into memory page by page only close the file stream after the read loop finishes normally. If anything goes wrong partway, for example a read error or a file bigger than the receiving array can hold, the exception escapes and the stream stays open. The file then remains locked until garbage collection, which blocks the user from editing, replacing or re-selecting it without restarting the tool. Every one of these file-loading paths should always release the file, on success or failure, without changing what gets loaded.

Three routines in this file share one pattern. Each loops while `fs.Length != fs.Position`, calls `fs.Read` into a 256-byte `buf`, copies all `BUFFER_SIZE` bytes into `dataFile` or into a row of `dataArr`, breaks when `read_bytes <= 0`, and otherwise advances `index` and updates `dataFile_Length` or `dataArr_Length`. `fs.Close()` comes after the loop as a plain statement, so it runs only when the loop exits normally.

That is the cause of the problem. The loop has several ways to throw. `fs.Read` can raise an I/O error, and the `Length` and `Position` checks touch the stream too. The copy indexes `dataFile[index * BUFFER_SIZE + i]` or `dataArr[index, i]` with no bound check, so a file longer than the array (the comment gives 524288 bytes for `dataFile`) runs past the end and throws. In each of these cases the exception jumps past `fs.Close()` and leaves the handle open. The same flaw exists in two matching loops in another file, which use `dataBuffer`, `PAGE_SIZE`, `idx` and `count`. Those need the same treatment so the behaviour is the same everywhere.

I plan to wrap each read loop in try and put `fs.Close()` in a finally block. A `using` block is the other obvious choice, but `fs` is opened earlier in each method and probably used with code that sits between the open and the loop. Moving it into a `using` would mean restructuring that setup. I also don't want to catch anything here. The callers should still see the same exception, only without a leaked handle. The loop bodies stay exactly as they are: the full 256-byte copy after a short read, the `break` on a non-positive read count, and the length bookkeeping. Only the indentation changes. The code that follows each loop, such as `print1D_Array(dataFile, dataFile_Length)` and the setup of `dataWrt` and `data4Str_2`, runs just as it does now on the normal path.

Edge cases. An empty file never enters the loop, so the finally block simply closes it. The `break` on a zero-length read leaves through the finally block and closes once. An exception raised by `fs.Length` on the first check is now inside the try, so that path closes too. Nothing calls `Close` twice on the normal path. The other routines in this file that open streams probably deserve a look for the same pattern, but I'm limiting this to the page-loading loops.

A test should cover both paths. For the normal path, a file of a few full pages plus a short tail should produce the same `dataFile_Length` or `dataArr_Length` and the same buffer contents as before. For the failure path, a file larger than the target array should still make the routine throw as it does today. Right after that, the test should be able to open the same file exclusively or delete it, which proves the handle was released.